Three things in this part of the program misbehave. Uploading a processed-image directory only handles the one image named P0430048 and silently skips every other image in the folder, so real survey folders produce no output. Forwarding telemetry crashes if the unicast or broadcast sender for the LOS or backup link does not exist, while the multicast path already tolerates that. A missing or malformed ATAK_PORT setting throws during setup instead of simply leaving ATAK output off. All images should be processed, and both gaps should be handled quietly rather than crashing.

In the directory upload routine, the loop over the folder's images wraps the rest of its body in a check that the file's base name equals "P0430048". Every other image falls through with no log line and no output. This looks like a leftover debugging filter, so the fix is to drop the condition and keep the body as a plain block. Labels are then looked up for whichever image is being processed. The existing test only works because its label file happens to be named P0430048.txt. I'll change it to create two images, P0430048.JPG and IMG_0001.JPG, and write labels only for IMG_0001. That way the expected positions can only appear if a non-P0430048 image is handled.

The stream send switch calls los_udp.Send and backup_udp.Send directly, while the multicast branches already use ?. on los_udp_mcast and backup_udp_mcast. If a unicast or broadcast sender was never created, probably because its setup failed or has not happened yet, the plain call throws a null reference on every outgoing buffer. Making those calls null-conditional matches the multicast branches: a missing link simply gets nothing. I'm keeping the switch on streamStatus and the connectionType tests as they are.

The ATAK endpoint is created when ATAK_HOST parses to an address other than Any, but the port goes through int.Parse on config["ATAK_PORT"]. A missing or non-numeric value throws out of configuration. I'll fold an int.TryParse into the same condition, so a bad port just means atakCOT is not created, the same as a bad host. I still need to check that code using atakCOT copes with it being unset; it should, since the bad-host case already leaves it that way. A test could configure a non-numeric port and assert that startup does not throw.